The method that writes one key into the INI settings file is hard to read. The lock block is indented out of step with the rest of the file, so the file write looks as if it sits outside the lock. The branching for "key exists, section missing, section present" is also nested deeper than it needs to be. Tidy it up without changing how settings are written.

Today the method takes `_lock`, reads the lines with `Lees`, and looks up the key with `Zoek`. If the key exists, its line is replaced. Otherwise it finds the section header with `IsSectie`. It appends a new section at the end, or inserts the entry after the last non-blank line before the next header. Then it writes the file as UTF-8 without a BOM. The write is already inside the lock, but the lock's braces sit two columns left of the body, so at a glance the `IniPath`/`WriteAllText` part reads as if it runs unlocked. The work around this, with two real processes in the shell tests, makes me want this code to read plainly.

I'll re-indent the lock block and compute `kop` up front. That turns the logic into one flat chain: replace, else append a new section, else insert. The file write goes clearly inside the lock's braces. The only behavioural difference is that the header scan now also runs when the key already exists, which is harmless. The lock still only covers this process; the outer catch still swallows failures. Tests should pin down replacing an existing key, creating a missing section at the end, and inserting after the last non-empty line of a section when blank lines follow it.